The product export spreadsheet shows a raw unit identifier next to the in-store, out-store and stock quantities where it should show the unit's name. Product.Unit holds the unit's Id, so users read something like "0 <guid>" and not "0 piece". The export should print the readable unit name after each quantity, and a test should confirm it.

The export in ProductsAppService writes columns 8, 9 and 10 as a quantity, a space, and productsWithForm.Product.Unit. That field stores the unit's Id as a string, not the unit's name, so the sheet ends up with identifiers. I plan to build one Id-to-UnitName dictionary from _unitRepository before the row loop and look up each product's unit with GetValueOrDefault, passing an empty string when Unit is null. Querying per row would mean one repository call per product. Joining units into the product query would be heavier than a single lookup table. If a unit Id has no match, the lookup returns null, so the cell reads just the number followed by a trailing space instead of a guid. That seems acceptable.

In the test file, the existing export assertion already reads the first worksheet. I'll keep that worksheet in the `sheet` variable so I can check one more cell: column 10 of row 2 should be "0 piece". That pins both the stock total and the resolved name. The shared room setup also has to enable OutStoreDirectIsEnabled next to InStoreDirectIsEnabled, probably because other tests in this class need direct out-store operations too. Whether "piece" is really the unit name the test product gets still needs a look.